The InstructionTransformChangeRotation wrapper and its two nested types, the closure type and the async state machine _Run_d__5, do not build. Their property accessors, constructors and static initialisers refer to native field and method handles, such as NativeFieldInfoPtr_tween and NativeMethodInfoPtr_Run_Protected_Virtual_Task_Args_0, that are never declared. The same gap exists in several sibling instruction wrappers, including the position, saturation and character-property ones. The wrapper must compile and resolve its native members at runtime, the way the rest of the visual-scripting layer expects, so that the rotation instruction can be used from managed code.

Right now InstructionTransformChangeRotation reads and writes native fields through IL2CPP helpers. The closure's tween setter, for example, computes the field address with il2cpp_field_get_offset(NativeFieldInfoPtr_tween) and writes through il2cpp_gc_wbarrier_set_field. The outer static constructor assigns NativeMethodInfoPtr_Run_Protected_Virtual_Task_Args_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from GetIl2CppMethodByToken. Every one of these names is used, but no member with that name exists on any of the three types, so the compiler rejects the class. That blocks the assembly and everything that depends on it.

The fix I'm going with is to declare the missing handles as internal static System.IntPtr fields on the type that owns them. The closure type gets __4__this, gameObject, tween, its constructor handle, and the two lambda method handles _Run_b__0 (which takes two Quaternions and a Single) and _Run_b__1. _Run_d__5 gets __1__state, __4__this, __t__builder, __u__1, args, MoveNext and SetStateMachine. The outer class gets m_Rotation, m_Space, m_Transition, the constructor handle, get_Title and Run. I could instead inline a field lookup at each use site, but the static initialisers already assign into named fields, and the sibling wrappers are being repaired the same way. Matching that keeps one convention across the layer. I'm leaving the fields as plain static, not readonly, to match the siblings and stay assignable from their initialisers.

The exact spelling matters. Each name has to match character for character what the accessors and initialisers already use, including the triple underscores in names like NativeFieldInfoPtr___4__this and the full method signature suffixes. NativeMethodInfoPtr__ctor_Public_Void_0 and NativeFieldInfoPtr___4__this appear on more than one type. That is fine, because each declaration is scoped to its own nested or outer type, and unqualified references inside a nested type resolve to that type's own field first. I also need to declare each name only once per type, or the build breaks again.

The other instruction wrappers need the same treatment: InstructionTransformChangePosition (whose lambda takes Vector3 values), InstructionShadingLerpSaturation, and the character-property radius, jump force and angular speed wrappers. Their declarations follow the same shape. The other wrappers in the namespace still need a check for similar undeclared handles.

For tests, the first thing to confirm is that the project compiles. At runtime, after the outer type's static constructor runs, the Run and constructor method handles should be non-zero. The nested types' handles should also be populated once their own initialisers run. Constructing the instruction and setting and reading back the tween on the closure type should round-trip without crashing. That shows the field offset is being resolved from a real handle.